In the secretary salary statement code, the local variable holding the Persian month is called `month1`. The name looks like a leftover or a numbered duplicate, and it sits right beside the `month` parameter, so readers can mix the two up. It should get a name that says what it holds. Behaviour must not change.

Inside the method that builds a secretary's salary statement, `_jalaliCalender.GetPersianMonth(year, month)` is stored in `month1`. That value is then used twice. Its `MonthName` fills `PersianMonth` in the header, and it is passed to `GetSecretarySalaryFromProvidingServicesAsync` along with `secretaryId` and `centerInfo`. The number in `month1` suggests a second month somewhere, but there is none. It also sits too close to the integer `month` parameter. I will rename it `persianMonth`, which matches both the header property it feeds and the calendar call that produces it. I am not inlining the call, because the object is used in two places.

This is a local rename only. The three uses are the declaration, the `MonthName` read and the service call, and all must change together. No signatures change. Nothing beyond these uses refers to the local, so there is no outside impact. Existing tests for the salary statement should pass unchanged. The point to pin down is that the header's month name and the services amount still match the requested month. A similar cleanup renames `path2` to `pathTests` in the laboratory service.